The alliance activity test suite has no coverage for alliance gift boxes, which is job 78: opening or clearing alliance gift boxes. A guest should receive a gift box from its alliance and see the arrival hint. It should then open the gift window, see the box listed, and open it to receive food and items with a success hint. It should also clear all opened boxes. Today none of this is checked end to end. A regression in the gift window, its list cells, or the server-side gift bookkeeping would go unnoticed.

The suite already covers several alliance jobs, such as the member gift list, resource help, review and muting. Each test starts from Mine(), which returns the guest's alliance or makes one through the create request. CloseAll shuts the windows named in the WINDOWS array before a test opens its own. The gift box window, AllianceGiftView, is not in that array. Its list cells are not registered with the prefab helper, so the list under "Mask/List" would probably not produce AllianceGiftRender cells in the test world. I need to register those cells alongside the other lists and add "AllianceGiftView" to WINDOWS. That way a later test does not find it still open.

For the test itself, I want the server world to hand the alliance a box directly instead of driving some in-game trigger. GiveAllianceGift on the world, taking the alliance, a gift kind and award infos, is the natural hook. I give kind 2 with 1000 of source 1 plus two of an experience item. I keep that item id as a constant, ITEM, at the top of the class so the number means something. The arrival hint should read the "com@AddUnionGift" text followed by the kind's strName from AllianceGiftConfProxy. I compare against that concatenation exactly, because that is how the client builds it.

Next I open the window through the main view's OnGiftBtnClick and wait until the first render exists and its name text is filled. The list loads asynchronously, so checking immediately would be flaky. Once it is filled, the loading panel should be hidden, the name should be the localized strName, and Button_Open should be visible. Clicking the row opens the box. The success hint is "com@GetUnionGiftSuccess" followed by the two awards' awardDesc joined by a comma. I build that from AwardVO so the wording stays in the game's hands.

Beyond the hint, the state has to move. source1 rises by 1000, the item count by 2, and the box's inst_id appears in the user's union_gift list. The row should then switch to Button_Clean with the open button hidden, and its description should show the same award text. I wait for that switch because it may lag the response.

Finally, OnCleanALLBtnClick should empty the list. The world's gift history for the player should record clear_flag as 1 for this box, which I look up through a GiftHistory helper on the world. One edge case is a guest that already holds other gift boxes from earlier runs. I assert on render 0 and look the box up by inst_id in the history, so another box sorted first could confuse the row check. That probably needs a look at how the list orders boxes. The test ends, like the others, by asserting there are no caught exceptions.